The code that appends the "acs_qatflags" property to an entity's property list is hard to follow. The property is named as if it were a total-count or query property, and extra aliases add clutter. It should read clearly while producing exactly the same entity.

Right now the code creates a CrmNumber with Value 1 and copies its reference into oNumber. It then builds a CrmNumberProperty called oTotalCountRetrievedProperty, sets its Name to "acs_qatflags" and its Value to oNumber, and copies that reference into oQueryProperty. Finally it stores oQueryProperty in lstPropertiesFlags at index lstProperties.Length, after the copied properties. Neither alias does anything, because each is only a second reference to the same object. The names are also wrong: this is the QAT flags property, not a count or a query. Anyone reading it has to trace the aliases to see that only one property is added.

I'll drop both aliases and use one variable named for what it holds, assigning oCrmNumber to it directly. I'll keep the explicit assignments and not switch to an object initializer, so it matches the surrounding style. Nothing else depends on these local names. A test should confirm that oEntity.Properties still holds the original properties in order, and that its last entry is named "acs_qatflags" with value 1.